The file-transfer settings still throw the old exception kinds when an upload or download thread count falls outside 1 to 5. The rest of the library now classifies errors with the newer `ExceptionTypes` names, so these settings should match. Batch downloads also need a shared temporary directory layout, plus a way to turn a finished temporary directory into its final one. That lets download code agree on where partial batches live.

Today the upload and download thread-count setters reject any value below 1 or above 5 with `ExceptionTypes.Error_ParameterInvalid`, using `Resource.I011` and `Resource.I012`. The neighbouring code is moving to a different set of names: `ArgumentNull` for a null batch, `Comm` for communication failures, `Argument` for bad parameters and `BizDeal` for internal logic faults. A range failure is neither a generic argument problem nor a null, so `ArgumentOutOfRange` fits best. I keep the messages and the rule that a rejected value leaves the previous count in place. Whether the old enum names still exist elsewhere needs a look across the project.

For batch downloads I want a single format string so every caller builds the same temporary path. Its placeholders are: {0} the download root ending in a separator, {1} the download time, {2} the source ID, {3} the business code and {4} the batch ID. The default uses only the root and the batch ID, giving `<root>Download\<batchId>.temp\`. Removing the `.temp` marker yields the final directory. A plain string replace is simple, but it would also strip the marker if it appeared in the root or the batch ID, so callers probably deserve a check.

Tests should cover three things. First, 1 and 5 are accepted. Second, 0 and 6 throw `ArgumentOutOfRange` without changing the stored count. Third, formatting and then stripping the marker for a sample root and batch ID gives the expected final path.